The skill tests reach the skill controller through its singleton field, and that field plus the controller's other public members carry short names that say nothing about what they hold. That makes the shop, purchase and test code hard to read. Give them descriptive names so callers read clearly, and keep the tests compiling and passing.

SkillsControl exposes its singleton as `jui`. Its public state has similar short names: `jul` holds per-skill counts, `jur` maps slots to skill indices, and `jus` holds upgrade states. Shop code, BuyPackManager, PlayerShop and these tests all reach through `SkillsControl.jui`, so nobody can tell what a line does without opening the class. I am renaming the singleton to `Instance`, which matches the usual pattern, and UpgradesControl's `nas` gets the same treatment. The fields get names that match their comments, such as `skillCounts`, `slotSkills` and `skillUpgradeStates`. Behaviour stays unchanged, including the existing quirk that an empty slot reads index -1.

Keeping a forwarding alias would avoid touching every caller, but it would leave two names for one thing. So I am updating each reference instead. In this test file that means the StartWithSkill helper and the AreaStorm setup that buys and equips a skill. I should grep for any remaining `jui`, `jul`, `jur` or `nas` references, including scene-serialized field names, since renaming public serialized fields may drop inspector values unless those references are preserved. The existing tests are enough to pin down that buying and equipping still work.